The custom-painted controls in TimeChannelViewer leak GDI+ objects. The tab control is one of them. Every paint creates brushes, pens and string formats that are never released. Over a long session, or with frequent repaints, this drives up the process's GDI handle count and can exhaust it. I want painting to release every drawing object it creates, with no visible change in how the controls look.

In the tab control's OnPaint, the tab area is filled with a brush created inline and never disposed. Each tab outline is drawn with a new Pen(IFrameColor) created inline, which is also never disposed. The per-tab text brush b and StringFormat sf are created inside the loop, but after DrawString only the loop ends. Neither is disposed, so every tab leaks two objects on every repaint. The background paint override leaks another brush filled from Parent.BackColor. Some objects in the file, such as pen and the polygon brush, are already disposed by hand. The leaks are the inline allocations and the loop's text objects.

For the inline cases I'll wrap the construction in a using statement. That scopes each object to the single call that needs it and keeps the fix local. Inside the loop, b and sf are assigned across branches before DrawString, so an explicit Dispose of both at the end of each iteration is the smallest correct change. I'll need to check that every branch assigns them, so nothing is disposed twice or left unassigned. The other owner-drawn controls (buttons, checkboxes, the time bar) have the same inline Pen and SolidBrush pattern and need the same treatment. A test should paint repeatedly and check that the GDI object count stays flat. Rendered output should stay pixel-identical.